The Unix-time and session-comparison helpers in sqldbmon are harder to read than they need to be. They use redundant casts, a bare tick-count literal and throwaway locals. I want them tidied so their intent is obvious, with exactly the same results as today.

ConvertUnixTimeToDateTime builds the epoch from 621355968000000000L with a pointless (long) cast on a value that is already long. It then multiplies unixTime by a literal 10000000, casting both operands to long. I'll drop the epoch cast and use TimeSpan.TicksPerSecond, which names what the multiplier means. TicksPerSecond is a long, so the int unixTime is promoted before the multiply and the product still can't overflow. Negative inputs still give dates before the epoch, as they do now. The result stays a UTC DateTime.

CompareSessionLoginTimes stores each GetLoginTime() result in a local only to pass both to DateUtils.DateCompare. Passing the calls straight in keeps the order of evaluation and the result the same. This belongs with the same readability pass elsewhere in the project. A test should pin down that 0 maps to 1970-01-01 UTC and 86400 to 1970-01-02, and that session comparison ordering is unchanged.